The workflow design data model and its chain-of-command helper still declare their header and line list results as the DRABETRO work item data contracts. Related code in the workflow service, and in the purchase requisition and purchase table data retrieval, now builds and passes the shared SDS work item header list, line list and item data contracts. Because of this the signatures no longer agree and the model does not build. Every delegate and dispatcher on the data model should return the SDS header and line list contracts, so the model, its extensions and its callers all use the same types.

The data model class declares a long set of delegates (ut, uu, ui, uj and so on through uv), plus uy, which returns a string and takes an extra long. Each of the others takes the model instance and returns either DRABETROWorkItemHeaderDataListDC or DRABETROWorkItemLineDataListDC. The nested DRABETROWorkflowDefaultDesignDataModelCoCHelper has static dispatchers named jlw, jlx, jly, jlz and jma through jmf. Each one looks up a per-method stack through instance.eca with the method name, for example "getGroupTransLinesDataList" or "getVendInvoiceHeaderDataList". When the stack exists, the matching handler list is non-null and the stack count is non-zero, it walks the registered extensions. These dispatchers declare the same DRABETRO list types as their return.

The need comes from the rest of the workflow code moving to the SDS contracts. The workflow service's getWorkItemHeaderDataList already builds an SDSWorkItemHeaderDataListDC and an SDSWorkItemAssignedToMeDataElement. The other helper's getPurchReqHeaderDataList and getPurchTableLineDataList, along with getPurchReqHeaderDataListOriginal, now return SDS types. That last method also casts the post-handler return value to SDSWorkItemHeaderDataListDC. If this file keeps the DRABETRO return types, the delegates no longer match the methods they wrap. The dispatchers would then hand back a type that callers cannot assign to SDS variables, unless the two contracts share a hierarchy, and I doubt they do. So the fix is to switch every list-returning signature here to the SDS equivalent.

I am only changing types, not logic. Each header delegate becomes SDSWorkItemHeaderDataListDC and each line delegate becomes SDSWorkItemLineDataListDC. Which one a delegate gets is decided by what it returns today: header stays header and line stays line. I am not changing anything in the dispatch bodies. The eca lookups, the null checks and the stack count test stay exactly as they are.

I considered two alternatives. One is a thin adapter that converts DRABETRO lists into SDS lists at the boundary. The other is to keep the DRABETRO contracts as subclasses of the SDS ones. Either would mean two parallel types doing the same job, plus copying on every call. The callers have already moved to SDS construct() calls, so a direct rename of the signatures is the cleaner path. uy and tz do not touch these contracts and stay as they are.

Edge cases are about consistency, not runtime branching. Every delegate has to agree with the method it is bound to. If a single one keeps the old type, registering that extension fails to bind, or the return cast fails. The comment in getPurchReqHeaderDataListOriginal already warns about this: a post handler that stores another type breaks the cast. So any extension class in the project that wraps these methods and still declares DRABETRO return types also has to move. That probably includes the classes feeding the handler lists such as getVendInvoiceHeaderDataListList. I still need to search the project for remaining references to DRABETROWorkItemHeaderDataListDC, DRABETROWorkItemLineDataListDC and DRABETROWorkItemDataDC.

For testing, the key point is that each dispatcher, for example jlz for vendor invoice headers and jmf for offer details, returns an SDS list instance. This should hold both when no extension is registered and when one is, and the contents should be the same as the base method produces. A test should also go through the workflow service's getWorkItemHeaderDataList end to end. It should confirm that the header list it builds comes back typed correctly, and that the casts after post handlers succeed.